The TWAIN wrapper module passes strings to the native TWAIN library, and whether each one arrives as ANSI or UTF-16 rests on the convention implied by each Declare. The summary comment already spells out that intent: Declare Unicode sends UTF-16, and a plain Declare sends ANSI. But nothing at the parameters themselves enforces it. When the library runs on another runtime, such as Mono, a log path, DSM path, source name or capability string could reach the DLL in the wrong encoding. Every string argument should reach the native side in the intended encoding, whatever the runtime.

Today every string parameter in this module is a bare ByVal String on a Declare. GDTWAIN_RegisterApp, GDTWAIN_OpenSource2, GDTWAIN_SetCapOneValueS, GDTWAIN_StartLog, GDTWAIN_SetFilePathTransfer and GDTWAIN_SetDSMPath all use plain Declare, so they rely on the implicit ANSI charset. GDTWAIN_GetCustomDSDataToFile and GDTWAIN_SetCustomDSDataFromFile use Declare Unicode, so they rely on the implicit UTF-16 charset. The doc comment above the custom-DS-data pair states this split. Apart from the charset keyword, nothing in the declarations themselves fixes how the string is laid out in native memory.

The native side expects a plain char pointer for the ANSI entry points and a wide char pointer for the two Unicode ones. If a runtime reads the Declare defaults differently, the DLL gets bytes it cannot parse. That runtime could be Mono, whose FTP client behaves differently elsewhere in this project. An open-source call then matches no source, a log file lands under a garbled name, or the DSM path is never found. I don't want the encoding to depend on how each runtime treats a bare Declare string.

So I'll put an explicit MarshalAs on every string parameter: UnmanagedType.LPStr for the plain Declare functions and UnmanagedType.LPWStr for the two Declare Unicode ones. That makes each parameter carry the contract the comment describes. I could instead convert the Declares to DllImport with an explicit CharSet. But that rewrites every line in the module, not just the ones that take strings. It also risks changing entry-point name resolution for the ones I leave alone. Per-parameter attributes touch only what matters and keep the Declare style the rest of the module uses. The image-plugin module gets the same treatment for GDIMGPLUG_OpenMultiBitmap, SetTagKey and SetMetadata, and there the short MarshalAs name is used. Here I'll write System.Runtime.InteropServices in full, so the change doesn't depend on what the file imports. The Declare Unicode keyword stays on the two file-path functions; the attribute agrees with it, it doesn't replace it.

Edge cases: a Nothing string should still marshal as a null pointer under LPStr and LPWStr, so callers passing Nothing see no change. Parameters that are not strings stay as they are, including the Double and Integer arguments and the IntPtr handle on GDTWAIN_OpenSource2. Functions that return IntPtr for native strings are not touched. These include GDTWAIN_GetFilePathTransfer and GDTWAIN_BarCodeValue. Whoever reads those pointers picks the decoding, and that code still needs a look to confirm it decodes ANSI to match.

Beyond this module, I should sweep the other interop modules for bare ByVal String parameters on Declare statements and give them the same treatment. The image-plugin module is already part of this pass. Any Declare that still lacks an explicit attribute keeps the old runtime-dependent behaviour, so the sweep matters more than any single line.

A test should reflect over the module's declared methods, find every parameter of type String, and assert it has a MarshalAsAttribute. For the custom-DS-data pair the value should be LPWStr; for the rest it should be LPStr. That catches a future Declare added without the attribute. If a TWAIN runtime is available on Mono, a smoke test can go further: call GDTWAIN_StartLog with a known path, stop the log, and check the file exists under that exact name.